Some of our code still calls date and string helpers through a namespace called Ported.VisualBasic rather than the standard Microsoft.VisualBasic runtime. The two sets of calls are mixed across order entry, combos, time clock, reports and credit cards. We want every one of these calls to go to Microsoft.VisualBasic. Times, dates and formatted text must come out exactly as they do today.

When a menu row is loaded, it reads TimeOn and TimeOff through IsDateNullOrEmpty. If either is missing, it falls back to Date.MinValue.ToShortTimeString, which is midnight. It then builds TimeSpanOn and TimeSpanOff from Ported.VisualBasic.DateAndTime.Hour, Minute and Second, and stores ToShortTimeString as the text. The only problem is which namespace these calls go through. I will point them at Microsoft.VisualBasic.DateAndTime and keep the fully qualified style.

I could use onTime.Hour directly or onTime.TimeOfDay. TimeOfDay would also carry fractional seconds, though, and both options change the shape of code that other files repeat. Keeping the same functions under the standard namespace is the smallest change with the same meaning. The same swap is needed in the view model's menu category mapping, in the combo check that uses FormatDateTime and DateFormat.ShortDate, and in the Now calls for hold times, signature notes, report stamps and the time clock. The time clock also uses Strings.Format with "h:mm tt". The files that import Ported.VisualBasic modules, and the VB alias, need the same change. After that I should search the solution for any remaining Ported.VisualBasic reference, and check that the project resolves Microsoft.VisualBasic.

A test should check three things. A stored 14:30:45 gives a TimeSpanOn of 14:30:45. A missing time gives 00:00:00. A combo still counts as valid through its whole Expires day.